The parameter names on the public lint and quick-fix helpers read poorly and do not match the names plugin authors and callers expect. In particular, `RaiseLintMessage` takes `startToken` even though there is only one token, and `RaiseQuickFix` takes `message` and `action`. These names should be aligned so that named arguments and IntelliSense read consistently. Behaviour must stay exactly the same.

Today the single-token `RaiseLintMessage` overload calls `startToken` what is really just the token it forwards, with a null second argument, to the wider overload. `RaiseQuickFix` calls its label `message` and its callback `action`. The body of `RaiseQuickFix` does real work. It throws `ArgumentNullException` for a null token, treats a null value as length 1, and raises an empty value to 1, so the column range is never empty. It then forwards `Column - 1` to `Column + length - 1`. I want to rename only the parameters, to `token`, `name` and `method`, and leave that logic alone. The same renaming is going on in the lexer's `Token` constructors and the parser's `ArgSpec` constructors.

In C#, parameter names are part of the source contract. Any caller that passes `startToken:`, `message:` or `action:` by name will stop compiling, so I need to search the project and plugins for those named arguments and update them. Positional callers are unaffected. A test should confirm that nothing changed in behaviour. A token at column 5 with value "foo" should still give the range 4 to 7. A null or empty value should still give a one-column range. A null token should still throw with the parameter name "token".